The regenerated protobuf enums no longer contain several members that the song list code depends on. These include AuthType.AuthtypeVip, AuthLevelType.AuthLevelTypeVip2 and UploadType.UploadTypeSongList, so the project no longer builds. The song list view model needs to use the current enum members again. That means it reads the singer auth level and styles the higher tier correctly, and the song list image is uploaded with a valid upload type.

Right now the song list view model walks masterInfo.AuthInfos and takes the level from the entry whose AuthType is AuthtypeVip. Its styling branch compares the level against AuthLevelType.AuthLevelTypeVip2 to choose the Black_bg images. When it uploads, it tags the file as UploadType.UploadTypeSongList. The regenerated AuthType drops Anchor, AuthSingerAnchor, AuthtypeVip and Select, and AuthLevelType drops AuthLevelTypeVip2. So these references no longer compile.

The other song list files now key off AuthType.Singer and AltExcellent, so I use the same pair here. That keeps the auth level this file shows matching the level the upload-limit check applies. For the upload type I pick HeadAlbumImg, which the photo delete path also uses. This is probably the closest fit, but the service-side category still needs a look. One risk is that AltExcellent may not map to the old numeric value 4. If it doesn't, users whose level used to be 4 would get different styling. A test should check that a Singer auth entry sets m_auth, that the AltExcellent level picks the Black_bg assets, and that the upload request carries HeadAlbumImg.